When the database is unreachable or a chat table is missing, the chat timer tick crashes the main form instead of simply showing empty grids. This happens because it adjusts the grid columns by position even when no columns came back. Saving a to-do item has the opposite problem: any failure is silently swallowed, so the user thinks it worked. The wanted outcome is that the chat refresh survives a failed query, leaving the user and chat grids empty and the program running. A failed to-do write should be shown to the user in a message box.

The chat refresh loads faq_chat_user into dG_user and into dG_chat the last 100 faq_chat rows that are from or to the user or addressed to 'alle'. It then hides or sizes columns by fixed index: 0, 2, 3 and 4 on the user grid, and 0 through 5, 7 and 8 on the chat grid. When a query fails, GetTable probably hands back a table with no columns, so the grid has none. The first Columns[0] access then throws out of the timer handler. The to-do save is different. Its catch only copies ex.ToString() into a local that nothing reads, so the user never learns the write failed. Now that _SQL lets FAQ and to-do write failures reach the caller, that catch is the one place where the failure can be shown.

For the grids, I guard each block with a column-count check tied to the highest index it touches: more than 4 for dG_user and more than 8 for dG_chat. If the table has too few columns, the layout step is skipped and the grid just binds to whatever came back. I prefer this to wrapping the handler in try/catch. A catch would hide real faults, and it would pop up a message on every timer tick while the database is down. The existing comments about positional layout stay, and the one on dG_user is extended to say that a failed query hides nothing. For the to-do catch, I show ex.Message with a "ToDo Error" title, which matches the "Speichern Error" messages in the detail form.

The presence write at the start of the tick must not throw either. That is handled in _SQL, where the chat writes now drop failures. A test should rename faq_chat_user and faq_chat, call chat_ticker_Tick, and restore the tables in a finally block. It should assert that no exception escapes and that dG_chat has zero rows. A check that a refused to-do write produces exactly one message would also be useful.